The database update step that purges old TeachInPip programs from the libraries no longer fits the model: the device-named generation values are being replaced by numbered generations. The purge still has to remove the first-generation (TeachInPip) programs, and it must build against the renamed values.

This update step walks copies of each library's CustomPrograms. For every program whose Generation equals CustomProgramGeneration.TeachInPip, it calls targetDatabase.Update4700Delete, which is used because a deletion also has to remove each program's steps. CustomProgramGeneration now uses numbered values: a new CustomProgram defaults to Generation1, and the editor view compares against Generation2 and Generation3 where it used to compare against ViafloSt and ViafloMt. So TeachInPip probably maps to Generation1, and both comparisons in this file need to switch to that value. The deletion logic itself stays as it is. The comment that says only TeachInPip programs are deleted still describes the intent, so I'll leave it. BusinessObject.Pipette is a class, not a namespace, so a plain using for it cannot stay here; I'll drop it.

I still need to check that the numeric mapping holds. Stored generation values have to line up so that old TeachInPip rows read back as Generation1. Otherwise this update would delete the wrong programs, or none at all. A test should seed both libraries with generation 1, 2 and 3 programs, run the update, and confirm that only the generation 1 ones are removed, together with their steps.